Launching a viewer and updating a project still run on code written for an older generation of the service's launch and lock protocols. The service we target serves viewer launches through its own request. Both flows should use the current-generation paths so that they actually work against it.

Today the else branch of the viewer launch calls appShare.RequestAsyncDirect with the file path and viewer_arg. Its callback handles things the direct launch protocol needs: a reported success with peer 0 has nothing to wait for, and otherwise it subscribes service_conn_callback to ServiceClient.Singleton and waits for a later matching connection event. Per my notes, 024 serves the launch through rpcRequestLaunchViewer, which requestLaunchViewer wraps, so that branch should call requestLaunchViewer(reference, viewer_arg, onViewerLaunched). Separately, tryUpdate locks the project for writing on a worker thread and signals through File_BadName and FuncNotSupported. It is the older twin of requestUpdateProject and uses a lock protocol of another generation.

I am not deleting the old code. I am fencing it behind LAUNCH_VIEWER_V3 and UPDATE_V3, so a build aimed at that generation can still get it back. That also means tryUpdateAsync has to call requestUpdateProject instead of tryUpdate, otherwise the default build breaks. I still need to check that requestLaunchViewer's callback contract matches onViewerLaunched and that nothing else calls tryUpdate. Tests should pin down three things. A viewer launch goes through requestLaunchViewer. onViewerLaunched fires exactly once. tryUpdateAsync completes once with requestUpdateProject's result, including failure results.